The browser selection range kinds go by different names in different places. Commands that enable on column selections, sort columns, or map a selection to a column do not agree on one vocabulary. Each file uses its own name for the same kind of range, such as Block, Region, Columns, Whole or All. Settle on one consistent set of names so these checks stay correct and readable.

In this command's enable check, the loop over `Selection.SelectedCells` switches on `range.Type`. It treats `RangeType.Block` and `RangeType.Column` together under the `_oneColumnOnly` logic. It treats `RangeType.Whole` as qualifying only when `_oneColumnOnly` is false and the data has columns. Other consumers of the same enum disagree on names. One uses Region for the whole-table case. The sort command uses Columns and All, and its selection-type switch uses OneColumn, MultipleColumns and AllData. The enum is being settled on Cell, Column and Table, so here Block becomes Cell and Whole becomes Table.

I only rename and leave the behaviour alone. A cell range still shares the column-range branch, and a table range still returns true only for the multi-column case with at least one column. The other switches need the same renames. Any remaining spots still need a look, because a stale case label would no longer compile. A test should pin the enable result for single-column, multi-column and table selections, with `_oneColumnOnly` both set and unset, plus the case of a table with no columns.